When a screen is opened through a display-screen event, the screen never receives the event itself. It only gets shown, so it cannot read anything the event carries when it first appears. The screen should get the triggering event before it is shown. This should hold whether the screen is newly created or already open, so that screens can set themselves up from the request that opened them.

Right now CmndShowScreen(HySSysEvent) casts the event to HySEventObject. It pulls out the data as a HySObjectKind and the supplementary ID, then hands both to the CmndShowScreen(kind, id) overload. The event object is dropped at that point, so nothing downstream can call SetDispEventData on the screen. I could add an event parameter to the overload, but other callers probably use its two-argument form, and they have no event to pass. So I'll do the lookup and creation inside the event version instead. It looks up the screen with GetScreen(m_csSimKindID, csID). If there is none, it asks m_csScreenFactory to make one, then calls SetViewerJob(this), Initialize, SetViewer(m_csViewer) and SetScreen, in that order. SetViewer comes after Initialize because the form exists only then. After that it calls SetDispEventData(csEvent) and ShowScreen.

I need to check that this creation order matches what the overload does. If it does, both paths build screens the same way. The edge cases are a null factory and a factory that returns null. In both the method returns null and shows nothing. Tests should check that SetDispEventData runs before ShowScreen for a new screen and for a reused one. They should also check that a reused screen is not initialized again, and that both null cases return null.